The `show` command's screen dump lists each UI screen's buttons and texts, but sliders and toggles do not appear at all. A player or test driving the game through it cannot read a volume slider's value or see whether a setting toggle is on. Their current positions should be reported alongside the other elements.

Walk recurses through a screen's transforms. When it finds a Button it appends `[name]`, or `[name off]` if the button is not interactable, and stops descending. When it finds an enabled Text with non-empty content it appends `name="text"`. Anything else only recurses into its children. So a Slider or Toggle contributes nothing of its own. At most its child labels show up, and those carry the name but not the state. I'll add two more branches to the same else-if chain: Slider prints `name=value`, Toggle prints `name=on` or `name=off`.

The slider value has to be formatted with CultureInfo.InvariantCulture so the output doesn't get a locale decimal comma. The file probably needs a System.Globalization using, and I should check that. Unlike buttons, I still recurse into the children of sliders and toggles. That way any label under them keeps appearing. I'll also update the comment on Show to mention sliders and toggles. A test should open a settings screen and check that a known slider value and a toggle state appear in the `show` output.